In the tutorial indication code for the steal-ingredient NPC, the Transform fetched from the blackboard's "TargetObject" key sits in a local called `transform`. That name shadows the component's own `transform` property, which makes the method confusing to read. The local should get a descriptive name, with behaviour unchanged.

The method gets the blackboard value "TargetObject" as a Transform and stores it in a local named `transform`. It null-checks it, then calls GetComponent<Ingredient>() on it. A few lines later the same expression reaches for `npcControllerStealIngredient.transform.position`, which is the NPC's own Transform. With a local called `transform` in scope, it is easy to misread which object is meant. A later edit could also reach for the MonoBehaviour's `transform` and silently get the target instead. This is a naming problem only; the logic is fine.

I'll rename the local to `targetObject`, matching the blackboard key, and update its null check and the GetComponent call. The distance check against mallConfig.MinDistancePlayIndicationTutorial and the stanag localPosition.x branch stay as they are. Other files in this cleanup get similar renames, such as unclear sprite-frame math names and a `temp` carried-object local. No behaviour changes, so no new test is needed. Existing tutorial-indication behaviour should simply keep passing.